Reading the configuration from a unit fails when the unit's address has a zero octet. The master controller rewrites the address whenever it is set, so 127.0.0.1 is stored as a broken string and the read that MainForm starts with that address goes nowhere. The address should be kept exactly as entered. There should also be a test that reads configuration through the master's address, the way the application does.

The MasterIP setter on MasterController stores the value and then replaces ".00" and ".0" with ".". That looks like an attempt to strip leading zeros, but it also eats zero octets. "127.0.0.1" becomes "127...1", and addresses like "x.x.0.10" are mangled too. The ReadConfiguration test never caught this because it passes the literal "127.0.0.1" straight in. MainForm instead passes the address the master keeps. I'll make the setter keep the value unchanged and only hand it to DeviceDetail.CheckIPvalidation. I still need to check that routine only validates and doesn't rewrite or reject a loopback address. Removing the leading-zero cleanup means "010" style input is no longer normalised. That seems better than silently corrupting valid addresses.

In the test, I'll take Master("SV-551"), set MasterIP to "127.0.0.1", and read configuration through m.MasterIP. That pins down both that the value round-trips unchanged and that the read succeeds and produces Temp\room.kpr and room.cfg. While I'm in this file, I'll build the project path with Path.Combine. The DeviceFormat test sets the unit's SECUR state to "1". That probably has to become "ON" to match what the emulated unit and the format job expect, and I should confirm that before relying on it.